On level 10, after the final delivery, the closing cutscene starts. If the cutscene is left running until the level timer would have run out, the failure panel pops up over it. A finished delivery should never be reported as a failed level, so this needs fixing.

In UiManager's update, the time display branches on `time`. While it is above zero, the timer text is shown. Otherwise, while `Time.timeScale > 0`, it calls `level_failed()` on every pass. That branch only checks whether the game is running. It does not check whether the level is still being timed. The delivery on level 10 probably closes `time_panel` and plays the cutscene without stopping the clock, so the clock keeps counting down. When it reaches zero, the level fails behind the cutscene.

The smallest fix is to also require `time_panel.activeInHierarchy` before calling `level_failed()`. That panel is already the visible sign that a timed run is in progress. The other option would be a separate "delivered" flag, but that would be new state to keep in sync across levels. I'll extend the comment to cover this case.

The level-10 test should wait past the time limit during the cutscene, take another snapshot, and assert that it contains no `failed_panel`. It should still end on MainPage after skip.